The lightning arc update uses unclear local names (`pos2`, `point2`). The level lookup also has a redundant round-trip cast through `object`. Tidy both so the effect code reads plainly, with no change to how the lightning is drawn or timed.

In the interpolation loop, each point is first placed evenly along the straight line from `_attackVisualizer.EffectPos` in direction `dir`, using `point * length / (_interpolationPoints - 1)`. That position is then bent onto the parabola by `ParabolicUtils.GetParabolicPosByLength` and passed to `_lightning.SetPosition`. The names `pos2` and `point2` hide this two-step meaning. `point2` is especially confusing next to the loop index `point`. I'm renaming them `linePos` and `arcPos` so the straight-line sample and the arc sample are obvious. The arithmetic stays exactly as it is.

In the level setup, `Definition.levels.@get(Level)` is cast to `(object)` before the cast to `evtedor.battle.MapObjectLevelDef`. Casting straight to `MapObjectLevelDef` should behave the same if `@get` already returns a compatible type. I still need to confirm that it compiles, because a direct cast fails where the intermediate `object` cast would not. A quick check that the arc points and the `LightOff` duration (computed as `duration / 1000.0f`) are unchanged is enough.